In the sound-output scanning code, the local variable that holds the value read from a cell of `MatrixX` is named as if it were an index. It sits right next to the real position variable `MatrixXIndex`, and the two names differ only by an underscore, so the loops are easy to misread. The scratch copy used to clear a cell's occupied bit has an unclear name too. These locals should be renamed so they plainly describe a cell's contents. Behaviour must not change.

Every scanning helper works the same way. The start-position initialisers for top-down, bottom-up, left-right and right-left, in both their simple and decimal forms, read `CLife3D_KLANGAUSG.MatrixX[Ausgabeebene, MatrixXIndex]` or `[Ausgabeebene, k]` / `[Ausgabeebene, Laeng1]` into a local called `MatrixX_Index`. They then test bit 0 to decide whether the cell is occupied. The cell-output method does the same and then clears bit 0 through a second local, `MatrixX_Index_laeg`. In all of these places the local is never used as an index. It only stores the short read from the matrix, and in the cell-output method it is passed to `Zellenfarbe`.

The problem is readability. `MatrixX_Index` and `MatrixXIndex` sit side by side in lines like `MatrixX_Index = ...MatrixX[Ausgabeebene, MatrixXIndex]`. A reader can easily swap one for the other, or assume the local is a position. Getting that wrong while editing these loops would break the scans quietly. The suffix `_laeg` does not explain what the copy is for, and its meaning is unclear. The copy exists to hold the cell value with the occupied bit cleared.

I will rename the value local to `Zellenwert` ("cell value") in every method that declares it, and rename the clearing copy to `Zellenwert_leer`, since after the mask it is the same cell marked empty. This fits the German naming used throughout the class and the existing comment that "Bit 0 of a MatrixX entry marks an occupied cell". I considered a bigger change, such as pulling the repeated "read cell, test bit 0" pattern into a helper or making all the locals the same type. I am deliberately not doing either. The eight initialisers differ in their step direction and stride, so a helper would change the control flow. A pure rename, by contrast, can be checked by reading it. The types stay as they are: `short` in the cell-output method and `int` in the initialisers.

The one detail that needs care is the bit clear. The short is widened to `int`, masked with `0xFFFE`, and cast back to `short`. The comment notes that this keeps the other 15 bits, including the sign, so -1 becomes -2. The rename leaves that sequence and its cast exactly as they are. It also leaves `Zellenfarbe` receiving the unmasked value. Each method declares its own local, so the rename is confined to each method body. I still need to check that nothing in the class already declares `Zellenwert` or `Zellenwert_leer` as a field or property. Otherwise the new local would shadow it in the cell-output method and the initialisers. The method `Zellenfarbe` only looks similar and does not clash.

Nothing outside these methods refers to the old names, because they are locals. No other file has to change, though a text search for `MatrixX_Index` afterwards should find nothing left over. I will also make sure no occurrence of the field `MatrixXIndex` gets renamed by mistake, since the two names differ only by the underscore.

Testing is about behaviour staying identical. The project must compile. For a fixed `MatrixX` state, a scan should produce the same `Klangpos`, `SpaltenAnz`/`ZeilenAnz` and `MatrixXIndex` results as before. It should also leave the matrix with bit 0 cleared in exactly the same cells. A negative cell value should come out with only bit 0 cleared, for example -1 becoming -2.